The UI's shared error routine carries switches that exist only for the scenario test host: one silences the message box, one keeps the last error. That puts test concerns in production code. It also means tests never exercise the real path, where a message box is shown. I want that code back to plain behavior, with the tests still able to see which errors were reported.

At present, ErrorMsg stores the inner exception in the LastError field. It writes "NorthWindUI error in <where>: ..." to Console.Error, and then returns early when QuietErrors is set. The scenario host turns QuietErrors on, so in the scenarios the message box never shows. That leaves the real code path untested, and the UI module holds state that only the tests need. ErrorMsg already writes a line to Console.Error with a fixed prefix, so that output is enough to detect errors. I drop both fields and the early return, so ErrorMsg always goes on to build the title and show the box.

On the host side, I swap Console.Error for a writer that passes each line on to the original stream. When a line starts with "NorthWindUI error in", the writer records it and calls AnswerNextMessageBox with OK so the box closes. That means making AnswerNextMessageBox Friend. Every scenario that asserts LastError is Nothing must now assert that the recorded list is empty. The validation scenario must check that exactly one reported error mentions CategoryName. A test should confirm that an error still shows its box and gets answered without hanging.